The lobby popup tests describe popup stacking that the lobby is meant not to have. They expect a menu tab to open its popup on top of whatever is already open, so that closing everything takes one Back per popup. They close the quit popup with its close button instead of Back. They also lean on the lobby start helper's own dismissal to fire the first spirit-piece hint. The tests should describe the intended lobby behaviour: a menu tab first closes whatever is open, and Back dismisses the quit popup. The tutorial hint check should then fail if that behaviour breaks.

Today the quit test opens popupQuit with Back and then clicks popupQuit/Btn_Close, so Back as the way to close it is never exercised. The tab test opens the store, a hero info popup and the daily reward tab, then presses Back twice before expecting no popup. That count only makes sense if the tab stacks. The J48 tutorial test calls StartInLobby with its default dismissal. According to its own comment, that closes all popups at once and is what brings up PNT_GET_HON. Only later does it open options, purely to have something to close for the hero hint.

I want these tests to pin down the behaviour where a menu tab tears down what is open before showing its own popup. So the tab test drops to a single Back, and I rename it to say that the tab closes what is open before it opens. For the quit popup I use Back both to open and to close, so Back handling on that popup is covered. For J48 I start with dismiss: false so the notice stays up. Then opening options is what closes it, and that close is what must point at the first spirit piece. I also assert that popupOption is then the current popup, which proves the tab still opened after closing the notice. The later OpenOptions call becomes redundant because options is already open, so the flow goes straight to hiding the tutorial, adding the hero and clicking Btn_Close.

I still need to check that StartInLobby actually accepts a dismiss argument. I also need to confirm that the tutorial's close hook runs when a tab closes the open popups, not only on an explicit close. The tuto_get_hon pref should still read 2 at that point.